The static helper that turns a square index into file, rank, name and colour is called `Sq`. The name is cryptic next to everything else in the codebase. Readers of the board-building, picking and engine code have to guess what it means. I'd like it renamed to `Square` everywhere it is used, doc comments included, so the code reads plainly.

Behaviour must not change. Square positions, the plate lookup under pieces, tile colours and tile names should all come out exactly as before.

In `BoardBuilder`, several square calculations go through `Sq`. `SquarePos` uses `Sq.File` and `Sq.Rank` to centre the grid on the origin. The code that collects plate instances keys them with `Sq.Make(f, r)`. The `Ride` lambda clamps a point's file and rank to 0–7 and looks up the plate via `Sq.Make`. The tile loop picks the material with `Sq.IsLight(i)` and names each tile with `Sq.Name(i)`. The doc comment on `SquarePos` also refers to `Sq.File` and `Sq.Rank`. None of this is wrong; the cost is only readability. "Sq" is an abbreviation you have to decode, and the helper is central enough that it appears in many files.

I'll do a straight rename of the helper and every call site rather than adding a `using Sq = Square` alias or keeping `Sq` as a forwarding shim. An alias would leave the short form in circulation, and new code would keep picking it up. A shim would mean two names for the same thing. Since the helper is static and purely functional, the rename is mechanical: same methods (`File`, `Rank`, `Make`, `IsLight`, `Name`, and elsewhere `OnBoard` and `Parse`), same arguments, same results.

One thing to check is whether the identifier `Square` collides with anything already in scope. That could be a member, property or local named `Square` in `BoardBuilder` or the other classes, or a type with that name in an imported namespace. Any of those would shadow the static class or make the reference ambiguous. Beyond this file, the callers I know of also need updating: `RealmsWorld` (knight targets, path checks, picking), `FallbackEngine`'s piece-square evaluation, and `Main`'s autotest clicks. There are probably more places, so I'll search the project for `Sq.` rather than trust memory. The same sweep is a good moment to tidy a few other names nearby, but those are separate from the square helper.

For testing, the build compiling is most of the proof. A small check should still pin behaviour down. `SquarePos` of the square with file 0 and rank 0 should be (-3.5, 0.365, 3.5), and file 7, rank 7 should be (3.5, 0.365, -3.5), as the comment states. Tile names and light/dark assignment should match the previous output. Autotest clicks on named squares like "e2" should still pick the same square.